The add-in's connection and command-handling code carries clutter that does nothing: redundant casts, a throwaway local that exists only to call one method, and a needless ToString on a value that is already a string. The registry-saving code has the same kind of clutter. I want these spots tidied so the code reads clearly, with no change in behaviour for users of the assistant.

Several spots in this file do more ceremony than work. The placeholder cleanup copies popup.Controls[txtEmpty] into a local CommandBarControl named temp only to call Delete(Type.Missing) on it. The status assignment in the query-status handler casts vsCommandStatus.vsCommandStatusEnabled to vsCommandStatus, which is already its type, before OR-ing in vsCommandStatusSupported. The CreateToolWindow result is cast to Window, and that cast is probably redundant because CreateToolWindow is typed to return Window; I should confirm that before dropping it. The catch block calls ex.Message.ToString() when Message is already a string. None of these change what the code does, so I can simplify each one in place and keep the behaviour the same. The userControlHost cast from hostObject stays as it is, because hostObject comes back as an object and does need converting.

The edge case I care about is the placeholder cleanup. When no placeholder exists, the Controls lookup throws and the empty catch swallows the exception. If I call Delete directly on the indexer result, the lookup still throws in the same place, inside the same try, so the existing comment stays accurate. In the options-saving code in another file, the local reload that only feeds SetValue("Reload config", ...) goes away too, and the literal 1 is written instead. There is no new behaviour for a test to pin down. A build, plus a check that connect, disconnect and reconnect still remove the placeholder, is enough.